On the equipment screen, picking a slot should open a list of what can go in it, but that sub-screen has no real handlers. Its control, draw and return hooks exist only as empty placeholder values, so the menu is registered with nothing behind it. The screen needs to work. It should show the candidate list with paging, touch and flick, describe the item under the cursor, and preview the character's stats with it equipped. Selecting an entry should equip it, or take the current item off, or refuse with a message. ACE items should let the player view their skills.

Right now the init routine for this sub-screen resets the flick and page-touch state and then calls add_menu. It wraps menu_soubi_sub_ctrl, menu_soubi_sub_draw and menu_soubi_sub_ret in gameSystem.Delegate. Those three names are declared as plain int fields, so there is nothing to call. Fixing this means removing the int fields and writing the three handlers as methods on gameSystem under the same names, which leaves the add_menu call as it is.

The control handler works on the list that soubi_list_set builds. For the weapon slot (selEqu 0) an entry is an index into the weapon list slots. For other slots it is an item number, and 9999 means take the item off. It bails out while a dialog is up or when the list is empty. The list is 8 per page in two columns, so cursor moves go through item_csr_ctrl3 with dsp 4 and retu 2. The touch keys 14 through 21 map onto the visible page: the first tap moves the cursor and a second tap on the same entry confirms. Items numbered 424 up to but not including 573 are the ACE items. For those a further key opens menu_stat_skill_init, and selSys is set to 1. Coming back is signalled by mnuFlg bit 0x400000. At that point I clear the bit, reset selSys and restore the "装備" title. I am counting on the skill screen's return path to rebuild the list, and that still needs a look.

The paging edge case is the last page's top index. have_item_list_max / 8 * 8 is one page too far when the count is an exact multiple of 8, so it has to step back by 8. menu_flick_chk results 2 and 3 jump to the first and last page. page_window_touch_ctrl at 480, 206 either flicks to a different page or re-inits touch when the same page is tapped. After menu_flick_ctrl, the cursor follows the page shift or jump target and is clamped to max - 1 so a short last page cannot leave it past the end.

On select, for slots from 2 up, I reject with the "装備できません！" dialog in two cases. The first is when ring_soubi_ok_chk does not return 1. The second is when the item's item_dat_tbl flag is 0, chr_soubi_chk returns nonzero, and the item is not already in that slot. For the weapon slot, the chosen list index is packed from scr_hensu[1700 + item] into the form item_soubi expects. Then I equip, run remove_ace_chk and ace_skill_reset for the character, and return. I considered routing this through a generic item-list handler. The weapon-index packing, the ring rules and the ACE skill view are specific to this screen, though, so a dedicated handler is clearer.

The draw handler shows either "装備を外します。" or the two description lines through get_quest_setumei_chg, mapping weapon indices the same way. It calls soubi_param_draw for the preview, then the page window, item_list_draw2 with 8 per page, and the scroll arrows when there is more than one page. The skill button is only active for ACE items. The return handler clears show_equ_sel, which stops the preview, clears the 0x400000 bit and calls kill_menu.

Tests should cover these cases:
- a list of exactly 8 and of 16 entries, for last_top;
- the 9999 entry bypassing the checks;
- a weapon slot selection being packed;
- a disallowed ring producing the dialog without equipping;
- the cursor clamped after flicking to a short last page;
- the skill view round trip restoring selSys and the title.